On Windows, when the InstallationId can't be read or parsed, the failure is only logged and construction carries on. The manager is built without a valid installation id, while on the other platforms construction stops in that case. The Windows path should fail the same way. Separately, the registry keys it opens are never closed, and they should be released.

Right now the Windows branch opens the 64-bit LocalMachine base key and then the SOFTWARE\ICD subkey, and neither one is disposed. It reads InstallationId from the registry and falls back to the ICD section of the configuration when the value is blank, then calls Guid.Parse. Any exception, including a parse failure on a null or malformed string, goes to the catch block. That block logs the error and swallows it, so installationId stays at whatever it held before and the object is still built. The comment I'm adding states the intent: as on the other platforms, no manager is built without a valid id. So the catch keeps its log line and then rethrows with a bare throw, which preserves the stack trace.

For the keys, I wrap both the base key and the subkey in using blocks. The subkey can be null when SOFTWARE\ICD is missing, and a using block accepts a null resource, so the existing null-conditional read still covers that case. Callers that construct this type on Windows will now see an exception, and they probably need a look to confirm they expect one. A test should check that a missing or invalid id makes construction throw and still writes the log entry, and that a valid registry or config value still parses.